The contour-slicing operation no longer builds against the updated slicer library and progress API. The fill type, hatch strategy and path type names it uses have changed, and the progress call no longer fits. It should compile again and still give the same result: contour-only slicing that keeps the first contour paths as polylines, each at its own layer height.

Right now the operation sets up the slicer with `HatchStrategies.Parallel` and `FillType.Contour`. It then keeps paths whose `ContourIndex` is at most 1 and whose `PathType` is `Open`. It also calls `UpdateProgress` with a trailing `true`. After the slicer data types changed, these names probably no longer match: the contour-only member looks like `ContourOnly` now. The sibling operation's `FillType.Both` maps to `ContourFill` in the same way. I'll write `FillType` fully qualified as `MiteVex.Slicer.Data.FillType`, because a bare `FillType` is probably ambiguous now. For the hatch strategy I'll use `Meander`. With `Distance` at 0 and a contour-only fill, the hatch setting probably has no effect here, but that needs a check.

The path filter is the risky part. The comment still says "open paths", but the matching member now appears to be `PathType.Contour`. I need to confirm that contour polylines come back under that type. Otherwise the loop silently produces no moves. The `UpdateProgress` overload without the flag should also be checked for the same behaviour. A test should slice a simple mesh and assert that polylines appear at each layer's Z offset, taken only from contour index 0 or 1.